In the admin setup control, the upgrade step that strips GO separators from SQL scripts spells out the full System.Text.RegularExpressions namespace inline, which makes an already long line hard to read. A nearby comment also misspells "customer". Tidy both up without changing behaviour, so the code is easier to maintain.

In the upgrade loop, each script file is read with utils.ConvertHTMLFiletoString. The text then goes to xData.RunCustomQuery after a regex removes lines made up only of GO, using the pattern ^\s*GO\s*$ in multiline mode. Right now that call writes out System.Text.RegularExpressions.Regex and System.Text.RegularExpressions.RegexOptions in full. That nests a very long expression inside the if condition, whose failure branch sets upgradeSuccess to false and attaches the file to the email. I'll add a using directive for System.Text.RegularExpressions with the other usings and shorten both references to Regex and RegexOptions. The pattern, the empty replacement and the Multiline option stay exactly as they are.

Before relying on the short names, the class probably should be checked for any other type or member named Regex, so the name doesn't become ambiguous. I'll also fix "cusotmer" in the comment above the customer update after saving the setup. Nothing else changes. No test is needed beyond confirming it compiles. An existing upgrade run should still strip GO lines the same way.